The gift screen opened from the ranking rows only names the receiver. It offers no list of gifts to choose from, so nothing can actually be sent. The friends list is in a similar state. Its two tabs, friends and players nearby, do not switch anything, and it has no rows, so there is nobody to visit. Both screens should work fully. The gift screen should list the configured gifts with how many the player holds and let one be chosen and sent. The friends list should switch between its two lists and show a row per player with a visit button.

This class already patches screens at runtime, and each screen needs a different patch. For PhbUI, VipUI, NewsAndBoradUI and MarketUI it gets the screen with Screen<T>() and, only when a wrap has no children yet, fills it with template rows through Row<T>(wrap, n). GiftUI and FrdListUI get nothing here. GiftUI is about to fill giftWrap from GiftMgr's item ids, and FrdListUI fills frdWrap and expects its tabs to call FreshTab. As things stand, giftWrap and frdWrap would have no row templates, and the tab objects in mBtnTab carry no toggle or tab behaviour.

I'll follow the existing pattern rather than special-casing these screens elsewhere. For the gift screen I add four GiftItem rows to giftWrap. For the friends list, each of the two tab objects gets a UIToggle in the same group and a YxTabButton. The tab's tabValue is the FrdDto cmd of its list, "1" for friends and "6" for nearby, and its onChange is an EventDelegate to frd's FreshTab. FreshTab reads the value back from the TabParam. After that I add three FrdItem rows to frdWrap. I'm assuming four and three rows are enough for the wrap to recycle across the visible area, which is probably true but worth a look in the prefabs. I'm using toggle group 19, and I still need to confirm no other screen already uses it.

The tabs sit inside the frdWrap childCount guard, so a second pass must not add duplicate toggles or tab buttons. This also relies on mBtnTab having at least two entries. A test should check that giftWrap ends up with four GiftItem children and frdWrap with three FrdItem children. It should also check that each tab has group 19 and values "1" and "6", and that running the setup twice changes nothing. I'll update the header comment to list the two screens.